The setup property holders in the Setup namespace do not agree on how they describe the block-or-address display mode. One compares against DisplayFormat and another against DisplayAddType. Their SupplyOscllatorProperty also carries no type converter. The display mode should use one shared type across holders. The oscillator property should convert its value the same way in every holder, so the property grid behaves consistently.

In this holder, the boot-block-end handler asks whether e.DisplayAddress equals DisplayFormat.Block. In block view it converts the address to a block index, and an address with no match becomes PBLOCK. A sibling holder makes the same check against DisplayAddType.Block. DisplayFormatChangedEventArgs now carries a ShowAddressType, and FSBlock defaults to ShowAddressType.Block. So the comparison here has to use ShowAddressType. The conversion logic stays as it is; only the enum it tests changes. I'm aligning on the event args' type rather than keeping per-holder enums, because one enum stops the checks from drifting apart.

SupplyOscllatorProperty stays [Browsable(false)], but it gets [TypeConverter(typeof(SupplyOscllatorTypeConverter))], matching the sibling holder. The using directives for Devices, PropertyType and PropertyTypeConverter look unneeded now. I still need to confirm that nothing else in this file depends on them before dropping them. A test should switch the display mode and check that block view still maps an unmatched address to PBLOCK.